After importing variables from the clipboard, the confirmation message does not show the proper localized text, either for the count of variables imported or for the case where none were imported. The user should see the correct localized message so the import result is clear. This matters for every supported language.

In the clipboard import command, once ModelVariableController.AddVariables returns its rows, the code shows one of two message boxes. Each message is looked up through Global.GetString. Today the key is built as "NumberOfVariablesSuccessfullyImported" + Global.TgtResStr.messageBox, and "NoVariablesWereImported" is built the same way. So the call receives one concatenated string plus the command name instead of the key, the resource target and the command name as separate arguments. The lookup therefore probably misses, or resolves against the wrong overload. I fix it by swapping the + for a comma in both calls, so GetString gets the key, the target and the context separately, as it does elsewhere.

I am not adding a fallback or renaming resources, because the resource entries probably already exist under the plain keys. I still need to check that those keys are present in the messageBox target for this command. The appended rlist.Length and the Warning icon stay as they are. A test should check that both branches, a non-empty result and a null or empty one, show the resolved localized text and not a raw or empty key.